Drop the group-binding feature from the mobile common-keyword editor. The "N个推广组" group-count column, the bind button and the group-bind dialog opened from the count cell should all go away. Reverting a user's local changes should no longer try to restore group binds. This leaves the editor without a half-supported path.

Today the revert path works in this order. It deletes local additions by id, then calls Update with the reverted entries. Next it asks the ICrownCommonKeyMobileBusiness instance from Caliburn's IoC to RestoreBindList for the uuids. Finally it re-validates the groups that lost rows. Elsewhere, the details panel sets btBind's text and enables it only for a single selection. The grid formats C_GroupCount with the "个推广组" suffix and treats it as an editable text-and-image cell. The editing control opens ShowBindDialog when it hits GroupCount. Because the binding feature is being retired, the RestoreBindList call has no place in revert any more.

I remove the call and reword the ordering comment to match. DeleteById, Update and DataValidation run as before, as does the tree refresh that follows. I also strip the GroupCount handling from the grid, editor and panel. I still need to check whether RestoreBindList, UpdateBind, GetGroupUUIDs and the designer controls are referenced anywhere else. A test should confirm that reverting restores the entries and re-validates the affected groups without touching any bind data.